When a player joins a room with his microphone already muted, his participant card does not show the mute icon at first. The icon appears only after a later mute toggle. The card should show each player's current mute state from the moment it is created.

Today a participant card sets its initial mute state in InitializeMuteStatue by asking VRMeetingVoiceChatManager.IsRemotePlayerMute(userId). The voice-chat side probably only learns a remote player's mute state when a mute or unmute event happens. So a player who arrives already muted looks unmuted until he toggles. The room's player information already carries an isMute flag, and the multiplayer manager can read it for any player in the current room. I'll add a lookup on the multiplayer manager that walks client.CurrentRoom.Players, converts each player with PhotonNetworkUtility.GetPlayerInfoFromPhotonPlayer, and returns isMute for the matching playerId. It returns false when the client is not in a room or no player matches. The card then queries VRMeetingMultiplayerManager.instance instead of the voice-chat manager, and it still guards against that instance being null.

The avatar test should mute the microphone before Bob joins and assert that his card shows the icon right away. It should then unmute and mute again and check that the icon follows each change.